The order commands (new, change and delete) cannot be set up in one step with their command id, order and label. The base reply type now needs a reply mode and a label, which they do not supply. When an order command is sent, nothing puts its command id on the header line, so a server reply cannot name the command it answers. The ChangeOrder side parameter and the signing step also call members that have been renamed. Order commands should be fully built at creation, file under execution, and carry their id in the header.

Today `Command` derives from `OutgoingMessages.ReplyBase` and exposes only `Label`, which returns `GetLabel()`. `OrderCommand` holds a command id, an order and a `parameters` report, but it has no constructor. Each of `ChangeOrderCommand`, `DelOrderCommand` and `NewOrderCommand` relies on an implicit default. Nothing gives the base a reply mode or a label. The reply classes elsewhere now pass a `ReplyMode` and a label to their base, with trades and orders using `Execution`, papers and exchanges `MarketInfo`, and `SetFilterCommand` using `System`. So the order commands have to declare theirs too.

The underlying need is correlation. The server answers order commands by command id, and the id-block reply has a CommandID column. But the only identifying text an outgoing command has is its label. A label such as "NewOrder" is the same for every order, so a reply cannot be tied back to one command. I need the line the command writes first to carry the id.

I could fold the id into `GetLabel()`, but the label probably does more than head the wire text, for example in logging or lookup. Making it vary per instance risks breaking that. Instead, I add a virtual header method on `Command` that returns the label unchanged, so non-order commands behave as before. `OrderCommand` overrides it to append StringTable resource 8 and then `CommandID`. I am not guessing at what resource 8 holds; it is whatever the table defines as the join. The caller that writes the command out still needs a look, so that it uses the header rather than `Label`.

For construction, I give `OrderCommand` a single protected constructor taking the id, the order and the label. It passes `ReplyMode.Execution` with the label to the base, assigns `CommandID` and `Order`, and creates a fresh `Reporting2.KeyValueReport` for `parameters`. The three subclasses each get a public constructor that takes their specific order type and passes the fixed labels "ChangeOrder", "DelOrder" and "NewOrder". Centralising this means no subclass can forget the parameters collection. That matters because `OnSetParameters` and `Sign` both use it, and a missing collection would probably fail only at send time. Typing each constructor to its order class also stops a delete command being built around a new order.

Two small corrections ride along. The side in `ChangeOrderCommand.OnSetParameters`, under resource 422, now reads the order's `BuySellFlag` member in place of `b_s`. `Sign` now builds a `Templating.TemplateExpander` and adds pairs through `Values()` in place of `GetVariables()`. The loop over `parameters` is otherwise unchanged. New using directives bring in `ResourceStrings`, the namespace that holds `RecordKind` and the one that holds `ReplyMode`.

A test should check that a base command's header equals its label. It should check that a `NewOrderCommand` built with some id gives its label, then resource 8, then that id, and likewise for the change and delete commands. It should also confirm the mode is `Execution` and that `parameters` is non-null straight after construction. Finally, it should check that a change order's side entry under resource 422 holds `BuySellFlag`, and that signing copies every parameter pair into the expander's values.